In the helper that checks whether a stored command line points at a given executable, the local `argv` holds the position where the arguments begin, not the argument vector its name suggests. Rename it so readers don't misread the parsing, with behaviour left exactly as it is.

The method trims the command and strips outer quotes. It then looks for `" --` and, failing that, for ` --`, and keeps everything before that index as the exe part. Last, it compares full paths with the target exe. The index lands in a variable called `argv`. That name usually means the argument array, so a reader could think the code splits the string into arguments when it only finds an offset. I'll rename it to `argsStart`, which says what it holds. I'm not restructuring the parsing. This is part of a broader clarity pass over other unclear local names, and it carries no behaviour change.

Every use must move together: both IndexOf assignments, the `< 0` and `>= 0` checks and the Substring call. Existing tests for this method, if any, should still pass untouched. Cases worth pinning down are a quoted path followed by ` --flag`, an unquoted path with ` --`, and a bare path with no arguments.